Region transitions in the Dragon exploration code have two faults. When a transition does not start, the method hands back nothing, and the base class still passes that to StartCoroutine. The handlers the base class subscribed also stay attached. Separately, both characters only move on arrival when auto traversal is on. Every transition should move both characters on arrival, and a transition that does not start should leave no handlers behind and give back something that can be run safely.

StartTransition has two paths. On the path where the transition proceeds, it subscribes OnTransitionIdle only inside the m_autoTraversal branch, right after sending the leader toward m_originAnchor.ExitDestination. Manual transitions therefore never get the idle callback that moves both characters. I'll move that subscription out of the branch so it happens before base.StartTransition() whenever the transition goes ahead. On the other path it returns null, and the existing comment says the base class hands that to StartCoroutine anyway. That is a fault. The base class has also probably already subscribed OnTransitionShouldStart, OnTransitionShouldIdle, OnTransitionShouldFinish and OnTransitionFinished, and those stay attached. A later transition from another source could then fire this object's handlers.

Changing the base class to skip null would work too, but that affects every subclass. Instead, on the non-starting path I'll remove those four handlers and return an enumerator that yields nothing. I still need to check that the base really subscribes exactly those four before calling StartTransition, and that unsubscribing a handler that was never added does no harm. A test should cover three things: a manual transition moves both characters on idle, a rejected transition leaves no subscriptions behind, and its coroutine finishes at once without error.